When adding a form field name to the list fails, for example because the name is empty, is a duplicate, or is not found in the document, the whole list is wiped. Every name added successfully before that point is lost. A failed add should report its error and leave the previously accepted names in place, so callers can recover without rebuilding the list.

The add method's outer try has two catch blocks. The ArgumentException handler covers rejected names, such as empty or duplicate ones. The general Exception handler covers the "field not found" case, which is thrown as a plain Exception. Both handlers set _errorMessage and call _fieldList.Clear() before returning false. The earlier catch around reading the document already returns false without touching the list, so the behaviour is inconsistent. The comments even point out that the reader failure is the odd one out. I want every failure path to behave like the reader failure: set the message, return false, and keep the list as it was.

The fix is to drop both Clear() calls and update the three comments so they describe the new behaviour. I am not adding any rollback logic, on the assumption that the name is only appended to _fieldList after all the checks pass. I still need to confirm that, so a partial add cannot be left behind. Tests should add two valid names, then attempt an empty name, a duplicate, and a missing field. Each attempt should return false with the right error message, and the list should still hold exactly the two valid names. Docs or callers that rely on the list being cleared on failure also probably need a look.